In the Location helpers, MakeCrossLike and GetDistinctOrCrossLike store their result in a throwaway local only to return it on the next statement. The behaviour is fine, but the extra variables make both short methods noisier to read. Tidy them so each returns its expression directly.

MakeCrossLike builds nine points from Enumerable.Range(0, 9). Each index gives a latitude offset of -5e-6M, 0 or 5e-6M and a longitude offset of -1e-5M, 0 or 1e-5M, and these are added to the input point. The query is assigned to points, and points is returned. GetDistinctOrCrossLike assigns points.Distinct().ToArray() to locations and returns it, with the return split awkwardly over two lines. Neither local does anything, so I'll return the expressions directly.

Behaviour has to stay the same. MakeCrossLike must still return a lazy query, so I won't add a ToArray there, because that would change when the points are computed. GetDistinctOrCrossLike must keep its ToArray. Despite its name, it still only removes duplicates and never makes a cross, and I'm leaving that alone here. Callers don't change. Existing tests should still pass unchanged: nine points with the same offsets from MakeCrossLike, and GetDistinctOrCrossLike removing duplicates while keeping order.